The string for a saved game with India as the chosen country is copied across the test suite. MatchTests, ShopTests and TournamentTests each keep a private copy. The SuperScorer and settings tests write the JSON out inline. If the save format or the default country changes, every copy has to be found and edited by hand, and they can drift apart.

The revive test also builds its match session by hand: it starts the game from the intro and replays the tournament steps itself. I want one shared definition of the India save, and a shared way to open a live session already in a tournament match.

Today each MatchTests test that needs a player with India selected calls new Player().Saved with a class-level India constant. That constant is a private const holding the CountrySelected JSON. ShopTests and TournamentTests declare the identical const. Other test classes pass the same literal inline to Saved. None of these copies is shared, so the country save is really defined several times. It only looks consistent because someone typed it the same way each time.

MenuTests is the natural home for it. Almost every test in these classes already runs through MenuTests.Menu, and the other classes already reach into MenuTests for that helper. I will put one India value on MenuTests with enough visibility for the other test classes. I will drop the private const from MatchTests and point every Saved call at MenuTests.India. That includes the second and third players in the powershot test, which are rebuilt with different first-file JSON. Only the second argument changes. The first-file JSON for coins, PowerShotbalance and First Time Play stays exactly as it is, so each test seeds the same state as before. The other test classes get the same treatment.

The revive test is the one place in MatchTests that needs a live Player.Session rather than a single run's output. It uses match.Until to poll for the revive panel, so it cannot go through Play or MenuTests.Menu. Right now it calls player.Start() and then match.Show with "call IntroScript.StartGame", "wait 1" and the ToMatch steps. That hand-assembles the menu-to-match path, and TournamentTests.Start already knows how to choose the tournament and team. I would rather TournamentTests offer a Started helper that takes the player, the tournament, the team index and any trailing commands, and returns the session already at that point. Building it into Player itself would also work. But choosing a tournament is TournamentTests' concern, and Start and Then already live there.

The helper has to reproduce what the test did by hand: start the session, run the intro start with its one-second wait, then run Start(tournament, team) followed by the extra commands. Here the extra commands are "call MenuVisibilityScript.LoadMatchScreen" and "wait 1", the same steps ToMatch appends. It must hand back the session undisposed, because the caller's using block owns disposal and the test keeps driving it. Output from the setup is discarded, as it was with match.Show. After the change, ToMatch is still declared, so I will check whether Play or other tests still rely on it before touching it.

Nothing about the game's behaviour changes, so the assertions stay put. The revive test should still find "revivePanel: Watch a video to revive your last wicket?" and "wicketText: 10" after polling with "wait 1". The other tests should still see their screens, coin counts and the PowerShotbalance of 14. If the revive test fails after the switch, the helper's intro or wait steps differ from the old hand-written sequence.

The way to pin this down is to run the whole suite unchanged in its expectations. I also want to confirm that no test class still holds its own copy of the country JSON, so that a future change to the save format only touches MenuTests.